Leaving a level from the pause panel through restart or home carries the paused state into the next scene. The reloaded level or the loading screen stays frozen because time is still stopped. Both buttons should always land in a scene that runs at normal speed.

Pausing probably sets Time.timeScale to 0, and resume() puts it back to 1. restart() and home() do not. They call Application.LoadLevel and play the click through ausioSource's AudioSource. Time.timeScale is global and outlives a scene load, so a restarted level comes up frozen. The Menu's Start() does reset the scale to 1, but it probably only covers the menu itself. A reloaded level and the "Loading" scene on the way there still inherit 0.

The fix is to set Time.timeScale = 1 at the top of both methods, the same way resume() does. That restores time where the pause is left, rather than making every scene's Start guard against it. The Menu's reset becomes redundant, and its comment should now describe it as matching what home() does. The click sound still plays because LoadLevel only takes effect at the end of the frame. A test should pause, press restart or home, and check that the next scene runs with timeScale at 1.